The input script that drives play sessions can only begin from the main menu. It cannot open another scene of the build, such as the streaming test. It cannot simulate a client joining the uLink server, and it cannot set riders side by side the way one would drag them in the editor's scene view. That leaves the network prototype, the streamed level and close-range AI behaviour untestable. Scripts need commands for all three, documented in the script's command list.

Today the script runner applies each frame's commands, and at frame 0 it always calls Game.LoadFirstScene before Engine.Frame. Apply dispatches on the verb and throws "unknown command" for anything else. So a script cannot start in a scene other than the first one. I'm adding three verbs. `load` hands the rest of the line to Engine.LoadScene. `connect` calls uLink.Network.HostConnectPlayer, so the server side sees uLink_OnPlayerConnected. `place` calls CombatState.Place with the two rider names, the metres parsed by Number, and an optional frame count (default 0) from the fifth argument.

The subtle part is frame 0. If a script does `0 load StreamTest`, the automatic LoadFirstScene would still load the main menu after it, or would clobber the requested scene. So the frame-0 load is skipped only when some frame-0 command has the verb "load". Loads at later frames leave the usual menu start alone. I check across all ordered commands, not just the ones applied this frame, which is simpler and covers the same case.

Tests should pin a few things. After `0 load StreamTest`, Application.loadedLevelName should be StreamTest, and pressing L should stream the level in additively. `connect` twice should give pads at the first two online spawn points. The usage header also needs the three new commands documented.